The language selection form no longer builds. Its four flag buttons (Danish, German, English, Polish) refer to image names that the shared HRV image catalogue does not provide anymore. The catalogue's members have been renamed across the application, and names such as FlagDanish or FlagEnglish no longer resolve. The form should compile against the current catalogue and show the same flags on the same buttons as before. This matters because the language picker is the first place users choose their UI language.

Right now the designer setup of the language form assigns HRVImages.FlagDanish, FlagGerman, FlagEnglish and FlagPolish to btnDanish, btnDeutch, btnEnglish and btnPolish. The HRVImages catalogue has been reorganised, and the flag entries now go by country code. The other UI code is being moved to the new names in the same pass: the advanced menu, the week planner icons, the device selection images and the PDF report images. This form is one of the places still using the old identifiers, so it breaks the build.

The fix is to point each button at the matching renamed member: FlagDK for Danish, FlagDE for German, FlagUK for English and FlagPL for Polish. The button names, their resource keys and their click handlers (btnGerman_Click and the others) stay as they are. Only the image references change. I am not adding compatibility aliases in the catalogue, because the other call sites are moving to the new names and keeping two names for each image would invite drift. I am also adding a file-level alias that maps strings to Dorrevia.HRV.Resources.strings, the same one the advanced menu, week planner and device selection files are getting. The resources namespace apparently now has a strings sub-namespace that could make unqualified uses ambiguous, so the alias keeps the reference unambiguous inside this namespace. I still need to check whether this file actually refers to strings anywhere.

The main thing to get right is the mapping from language to flag. English maps to the UK flag, and I should confirm that the new members hold the same bitmaps as the old ones. I also need to check that no other .resx or designer file still uses the old flag names. A quick check is to open the form and confirm that each button shows the correct country flag.